Chart pages sometimes show another request's image, or none at all. Two requests in the same second produce the same image file name and overwrite each other. Cleanup can also delete a temp image before the page that named it has loaded it. When no query is built, the data method still runs an empty SQL statement. Each request should get and keep its own chart image.

The chart file name comes from DateTime.Now formatted as "yyyyMMddhhsss". That format has no minutes, uses a 12-hour clock and only second resolution, so two renders in the same second, or at matching times, write the same jpg. The other chart pages use the same pattern, so each of them needs the same fix. A Guid formatted with "N" gives a unique name with no characters that are a problem in a path. I prefer that to adding milliseconds, which would only make a collision less likely. The temp cleanup deletes every file it walks over, including images a browser has not fetched yet. I keep any file written in the last hour and delete only older ones.

In the data method, the final else runs getDataSet(sql) even when sql is empty. That probably throws, or at least wastes a round trip. I guard it with sql != string.Empty, so result keeps whatever it held before. A test should render twice quickly and confirm two distinct image files. It should also confirm that a freshly written image survives cleanup.